The ProjectxSerializer write methods fail to build against the protobuf-net library this project references. Every varint field header, including the uint and ulong scalars, the bools and the unpacked repeated ids, names the varint wire type as `WireType.Varint`, and the library apparently does not recognise that name. Until this is fixed, the serializer for the templates, data-config records and player data cannot compile, so nothing can be saved or sent. The bytes on the wire must stay exactly as they are now, so existing data and other readers keep working.

Today each write method in ProjectxSerializer emits a field header and then the value. For every integer or boolean field, such as init_blood, can_fly, level, hp, event_id and friend_uid, the header call passes `ProtoBuf.WireType.Varint`, sometimes written with the `global::` prefix. The protobuf-net version this project builds against probably names that enum member `Variant`, not `Varint`. It is the same wire type 0 under an older spelling, and because the spelling differs, every one of these calls fails to compile. The problem therefore sits at build time. How the serializer behaves at runtime is not in question.

The fix is to spell the enum member the way the referenced library does and use `WireType.Variant` everywhere a varint header is written. Both names stand for wire type 0, so the header byte does not change. The in-file comments still hold: field 3 as varint gives 24, and field 1 as varint gives 0x08. So do the varint value encodings, for example 300 as 0xAC 0x02. I prefer this to the other route the code hints at, which is moving to a library version that accepts `Varint`. That would pull in other API differences across the whole serializer, while all that is broken is one identifier. I also considered a single alias so the spelling lives in one place. But the calls already reference the enum directly in several different forms, and replacing each use keeps every method consistent with how it already reads.

The substitution has to be applied everywhere the old name appears. That includes the other partial files of ProjectxSerializer, not just this one. The affected places include the conditional writes that skip defaults, such as gm_change_level, friend_request_seq and the score fields of LEADERBOARD_FAKE_SCORE_STAGE. They also include the unconditional scalar writes in the templates and the loop that writes each unpacked account id with its own header. Further partial files probably contain the same spelling, so I need to search the whole project and not trust only the files I have open. Headers that use other wire types, such as the String header for field 18, are not part of this, and I will leave them alone.

A few cases deserve a look, even though the logic does not change. The bool writes (can_fly, just_drop_preferred) use the same varint header and must switch too, or those methods still fail. The repeated ulong list writes one header per item, so a missed occurrence there would be easy to overlook. Fields numbered 16 and above produce two-byte headers, and the rename does not affect that.

Nothing else should change. The default-skipping conditions, the ThrowUnexpectedSubtype checks, the handling of null nested records and the AppendExtensionData calls all stay exactly as they are. The comments describing the byte layout stay accurate, since they describe wire type 0 and not the enum member's name.

For tests, the first check is simply that the serializer compiles. Beyond that, a test should pin the exact bytes. Writing an object with event_id 0 should yield 0x08 0x00 for that field. A value of 300 should yield 0xAC 0x02 after its header. A field-3 varint header should be 24. A round trip of a template that includes can_fly, a LevelCurve and a list with a duplicate friend account id should read back equal, with duplicates preserved and zero-valued conditional fields absent.